Message timestamps (SentAt and ExpiresAt) come out wrong on machines whose regional settings differ from the usual ones. Some cultures use a different calendar year or a different time separator. They should always use the fixed ISO-style UTC form, so other peers can parse them regardless of the user's locale.

WireCodec.BuildMessage formats SentAt and ExpiresAt with the custom pattern "yyyy-MM-dd'T'HH:mm:ss.fff'Z'" but passes no format provider, so the current culture applies. In a .NET custom format the ':' is not a literal. It is the culture's time separator, so a culture that sets it to "." produces "10.00.00". A culture such as th-TH also formats dates in its own calendar, so "yyyy" can become a Buddhist-era year. Either way the envelope carries a string the receiver probably cannot parse.

Quoting the colons would only cover the separator, not the calendar. Switching to the "O" round-trip specifier would change the fractional precision on the wire. Passing CultureInfo.InvariantCulture to both ToString calls fixes both problems and keeps the exact output shape. The file needs the System.Globalization import. A test should set CurrentCulture to th-TH with TimeSeparator "." and call BuildMessage with a fixed `now`. It should assert the exact SentAt string and an ExpiresAt five seconds later (the default ttl), and restore the culture in a finally block.